The receiver status line used on the belt pack and base station status tabs shows a receiver's number, frequency, enable checkbox, lock LED and signal strength. It has no way to show whether a receiver slot is actually installed. It also says nothing about the battery of the belt pack heard on that receiver. The base station tab needs a per-receiver battery column so an operator can spot a pack running low. The belt pack and base station tabs should also make uninstalled receivers obvious at a glance rather than looking like live channels.

Today BPRxStatusLineCntrl builds its row from labelRxNumber, labelFreqMHz, a DevExpress CheckEdit, an RSSICntrlOwnerDraw and a LedCntrl, and it exposes properties such as SignalStrength for the tab to fill. There is nothing for battery state and nothing to mark a receiver as absent. The new base station status layout has a labelRxHeadBattery column header over six of these lines, so each line needs a matching cell under it.

For the battery I add one more Label, labelBattery, in the same style as the other labels. I set its font to Tahoma 12 and its alignment to MiddleCenter. It goes at location 345,7 with size 50×23 and TabIndex 12, inside the existing 467-wide control, and I add it to Controls. The property is a bool, BatteryStatus. True shows "OK" in SystemColors.ControlText and false shows "LOW" in red. I keep it binary rather than a percentage because the belt pack tab already has its own percent bar and low-battery label for the pack itself. Per receiver, a good/low flag is all the row has room for. The label starts with empty text, so the getter reports false until something sets it. That is a small wrinkle, but it is acceptable because the handler should set it on every update.

For installed state I don't add a separate control. I reuse the font: Installed sets FontStyle.Strikeout or FontStyle.Regular on both labelFreqMHz and labelRxNumber, and the getter reads the strikeout state back from the frequency label. Storing a separate bool would duplicate state that the font already carries. Each set creates new Font objects from the current ones, which keeps the family and size intact. The old fonts aren't disposed. That is probably tolerable at status-update rates, but it is worth watching.

Other work remains. The response handlers probably need to drive Installed and BatteryStatus from the device replies. That wiring lives elsewhere and still needs a look. On the belt pack tab there is no battery column header, so it may need to hide the cell or simply leave it blank.

A test should pin down a few things. Setting Installed to false strikes through both labels and makes Installed read false, and setting it back to true clears the strikeout. BatteryStatus set to false shows "LOW" in red and reads false. Set to true, it shows "OK" and reads true.